Releasing the ball shows "Game over" at once, because at the moment of release the ball has not started moving yet. The game should end only when a launched ball has actually moved and then come to rest. Resting before launch must never end it.

Update treats exact zero velocity on both axes as rest and writes "Game over" to the helper GUIText when flag is 1. flag becomes 1 on release, probably in the GUI code, but the launch force only takes effect at the next physics step. So on the first Update after release the Rigidbody2D velocity is still zero and the game ends immediately. The harness used to run FixedUpdate first in each frame, which hid this. I am reordering it to Update, OnGUI, FixedUpdate, which probably matches the real timing and exposes the bug.

Rather than delaying the check by a frame count, I add a third state. When flag is 1 and the velocity is anything but the zero vector, flag becomes 2, and only 2 may end the game. One edge case remains: a release that never produces motion never reaches 2, so the game does not end. Tests should cover three cases: no "Game over" before release, none right after release, and "Game over" once the ball stops.